In the sequence-item removal code, the variable that holds the selectable returned when a child is deleted is called `vrefSelectionAfterRemove2`. That name does not say what it holds, and it is easy to confuse with the outer selection variable. It should have a clear, descriptive name, with no change in behaviour.

Inside the loop over child sequence items, each child is deleted with Delete("DLSeq_Del", isPopupAllowed: false). Any selectable that comes back is only released with RemoveReference("DLSeq_Del"). The comment explains why: the selection to use after the removal was already chosen earlier. The variable is named vrefSelectionAfterRemove2. The numeric suffix hints that it is a second copy of the real "selection after remove", which is misleading, because the code throws this value away rather than using it. I am renaming it to vrefChildSelectionAfterRemove so the name says it is the child's returned selection.

This is a local rename only. The Delete call, the null check and the RemoveReference tag all stay exactly as they are, so behaviour does not change. I need to check that the new name does not clash with another local in the enclosing scope. Beyond a build that compiles, no new test is needed.